The ERPContext partial files in ERP.DAL.Core carry many using directives that nothing uses any more. These include Z.EntityFramework.Extensions, the Fennetix synchronization namespaces and assorted ERP.Entities sub-namespaces. They clutter the files, hide the real dependencies and tie the DAL to packages it no longer needs. They should go.

This file imports Z.EntityFramework.Extensions, several Fennetix.Common namespaces (synchronization, its tools, core helpers, and an Assert alias onto Fennetix.Common.Core.Assert), plus ERP.Entities.Synchronize.Sync, its Download sub-namespace, ERP.Entities.Mm and ERP.Entities.Shared. I believe none of these are referenced any more, so I'm trimming them. I'm keeping what the file probably still needs: System.Linq, System.Linq.Expressions, Microsoft.EntityFrameworkCore, Microsoft.Data.SqlClient, System.Threading.Tasks, ERP.Entities, ERP.Entities.Results and the DataAnnotations.Schema import. I'm doing the same sweep across the other ERPContext partials and mapping files. That sweep also drops a few dead members and declares OnModelCreatingPartial as a partial method.

The risk is hidden consumers. Z.EntityFramework.Extensions adds extension methods, so removing it breaks compilation wherever a bulk or extension call still relies on it. That shows up at build time, not at runtime. Dropping the Assert alias means any remaining bare Assert reference would either fail or bind to another type, and that still needs a look. There's no behaviour to test; the check is a clean build of the DAL with no new warnings.